The diagnostics report shows the audio engine's uptime with the days dropped. An engine that has run for 26 hours reads "Uptime: 02:00:00". That misleads anyone reading a report from a long session. The uptime should show total elapsed hours, for example 26:00:00.

The report builds the uptime line by formatting engineDiag.Uptime, a TimeSpan, with the custom pattern hh\:mm\:ss. In a TimeSpan custom format, "hh" is only the hours component, which runs 0 to 23. The days component is never written, so any uptime of a day or more wraps around. A comment already admits this. I could add a "d" specifier, but that gives a form like 1.02:03:04, and a reader of a diagnostics dump would rather have a plain hour count. So I cast TotalHours to int, which truncates, and pad it with "00". The minutes and seconds still come from the same TimeSpan through the mm\:ss pattern. Hours past 99 simply widen.

For a test, I want an engine whose GetDiagnostics returns a fixed Uptime of 1 day, 2 hours, 3 minutes and 4 seconds. The report should then contain "Uptime: 26:03:04". A fake engine makes that easy to check without running the engine for a day. I also fix the comment so it describes the new behaviour.